In the quick configuration wizard, the Area Schedule step is unreliable once more than one row is entered. Pressing New a second time leaves the new row locked while the first row gets unlocked again. Moving focus out of the group and back can wipe the rows already typed. An incomplete row shows a warning, but checking then goes on with stale values or throws on empty cells, and a failed save still reloads and clears the grids. Users need several access group, area and schedule combinations to be entered safely, and an incomplete row should block the save.

Right now btnASNew_Click always unlocks Rows[0] after Rows.Add. Because Rows.Add appends at the end, a second press leaves the new row read-only. groupAccessGroupDetails_Enter rebuilds the combo columns every time focus enters the group. That branch clears the columns, which also drops rows the user has entered. The check routine has its own problems. Its catch shows "Please Enter proper values for AccessGroup, Area,Schedule." and then keeps going with the previous row's values. Its duplicate scan calls ToString on cell values that may be null, and nothing catches that. The save path catches an update failure but still reloads dgvDefalultAreaSchedule and dgvDefaultAccessGroups and clears the editing grids.

The fixes are small and local. I unlock the last row instead of Rows[0]. I rebuild the columns only while the grid has no rows. Skipping the rebuild whenever columns exist would leave the Area and Schedule lists stale on an empty grid, and keeping the row-count guard avoids that. In the check, a failed read returns false. In the duplicate loop I use Convert.ToString so null cells compare as empty text, and the null row's own read already fails. In the save, a failed update returns before the grids are reloaded. I'll leave the reload-and-clear code otherwise as it is.

The test builds an access group "Staff", presses btnASNew twice, and fills only the first row with area2 and the all-day schedule (scheduleid 1). Focus then moves to btnFinish and back, and the test asserts that two rows remain and the first still holds "Staff". Saving should show the confirm prompt and then the proper-values message, with no accessgroupdetail rows for Staff. After the second row is filled with area1, a save should write exactly two rows for Staff with scheduleid 1.